When the main window opens, it is supposed to fill the screen with the mail, contact and calendar lists on the left and the preview on the right. Instead, the split between the lists and the preview comes out at a fixed pixel offset that does not match the window's real width. This happens because the size is set once and then the window is maximized. The window should cover the primary screen's working area with the divider in the middle, so both halves get usable room on any display.

Today the constructor sets Size to 1280×860 and then sets WindowState to Maximized. The SplitContainer is built with SplitterDistance = 560, at a point where it is not yet docked into a form of its final size. So the 560 is measured against whatever default width the control has at that moment. Maximizing then changes the client size after the fact. The divider stays at a hard-coded offset that has nothing to do with the final layout, and the starting window state depends on the maximize transition. That makes the bounds unpredictable, which is awkward for the app tests that drive the window and click cells.

I'll replace the fixed size and the maximize with StartPosition = Manual and Bounds = Screen.PrimaryScreen.WorkingArea. The window then has a concrete, known rectangle that leaves the taskbar visible, and WindowState stays normal. I'll drop the SplitterDistance from the initializer. Instead I'll set it to half of l_objSplit.Width inside the existing Load handler, before the grid data is assigned, because by then docking has given the container its real width. Setting it in the constructor would repeat the original problem. A test could check that after start the split is roughly central and that the form's bounds equal the working area. On a multi-monitor setup this always targets the primary screen, which is probably acceptable.